The doc comments in the Excel library cite exact section numbers of ECMA-376 Part 1 and MS-XLS, such as 18.17.7 and 2.5.10. These numbers are brittle and hard to keep accurate across spec revisions. We want comments that name the spec, and the structure where useful, without pinning section numbers.

In the ErrorValue file, three comments carry specific section numbers. The class summary cites ECMA-376 Part 1, 18.17.7 for the error literals. The comment above the static instances and the summary of the internal Value property both cite MS-XLS 2.5.10 for the BErr codes. Those numbers shift between editions of the specs, and a wrong number misleads a reader more than no number does. The document name plus the structure name (BErr, the error literals) is enough to find the definition. So I drop only the section numbers and keep everything else. No code changes: the byte codes and ExcelCalcErrorCode mappings stay as they are.

The same cleanup runs across the project. ExcelCalcErrorCode, the Ptg token classes, DateSystem and the cell-reference text helper get the same edit, and other files probably need a search for leftover "2.5." or "18." citations. I must not leave dangling punctuation where a number is cut. There's nothing to test beyond a clean build.